When a modem channel is saved, its keep-alive is never set, so the record is stored with no keep-alive value at all. The channel lists join the keep-alive to the Boolean (Yes/No) list, so a channel with no value there is likely missing from the list or shown wrong. A channel whose keep-alive was left unset should be stored as "No" (0), so that every saved channel appears properly in the lists. Saving a channel that does have a keep-alive should work as it does now.

Right now the save path passes .Channel.KeepAlive straight to daCanale_CRUD_TableAdapter.Update1 and, when no row is updated, to Insert1. KeepAlive is nullable, and for a modem channel it is left unset, so the row is written with a null keep-alive. The channel lists join that column to the Boolean list. A null never matches a row of that list, so depending on the join type the modem channel probably drops out of the list or has nothing to show for its keep-alive. The fix is to make sure the database never stores a null there.

I plan to coalesce at the point of saving, passing If(.Channel.KeepAlive, 0) to both Update1 and Insert1. The alternative would be to change the lists' queries to outer-join or to cope with null. That would spread the fix across every query that reads channels and would still leave null data in the table. Defaulting in the model keeps the stored value meaningful, since 0 is "No", and it fits a modem, where keep-alive does not apply. A keep-alive that is already set goes through unchanged. I should add a short comment explaining why 0 is used there.

The database tests have their own saveCanale helper that calls the same adapter methods, so it needs the same coalescing or it would seed data the application can no longer produce. The existing test that asserts modem.KeepAlive is null after a round trip then has to expect 0L. That test should also keep checking that the modem still appears in selectCanale alongside the other channel, which is the visible symptom.